Some names in the control command code are misleading or leftover. In auto mode, the variable holding the task being started is called `doneData`, though it is simply the target task. `Process.Start` is assigned to a `ret` that is never used. Tidy these up so the code reads honestly, with no change in behaviour.

In the auto-mode branch I fetch the task with `accessor.getTask(param.sortID)` and store it in `doneData`. I then read its `DoDate` to get `getNextStartTime` and pass its `SortID` to `startTask`. The nearby comment talks about the latest finished task, so the name suggests the object is a completed task. It is really the task being started. Renaming it to `targetTask` fixes that without touching the logic, and the null check and `IsValid` guard stay exactly as they are. Further down, `Process ret = Process.Start(path)` keeps a value nobody reads, so I call `Process.Start(path)` directly.

This is part of a wider naming cleanup. Elsewhere a redundant `dataaccs` alias is collapsed into `taskAcs`, and a misspelt `tmPEnd` becomes `tmpEnd`. Nothing behavioural changes, so the existing tests for auto-mode start and for launching a path should still pass unchanged. The only thing to check is that nothing else in this method still refers to `doneData`.